The INI settings reader returns arrays that are one element too long. ReadSections leaves a trailing null entry, and ReadSection leaves an empty trailing key/value row. Callers then have to filter these out or guard against them. Both methods should return exactly the sections and keys that the file contains.

At present, ReadSections sizes SectArray as new string[SectionCount + 1], and ReadSection sizes keyArray as new string[entryCount + 1, 2]. The counting loops already count each real section or entry, so the extra slot is never filled. It stays null at the end. That is why the settings test has to strip the section list with a LINQ Where(x => x != null) before comparing. Any caller that iterates to the array length will also meet a null section or key.

The fix is to size both arrays from the counts alone. I am not trimming or filtering afterwards, because that would only hide the off-by-one. In the test, the Where filter and the System.Linq import can then go. The assertion should compare ReadSections directly against { "General", "Ports" }, which pins the exact length. ReadSection("ports") should keep the same four values, and a missing section should still give null. Callers that depended on the trailing slot probably need a look.